The iftar countdown app misbehaves in several ways. Closing the window with the X shuts the whole app down, even though it is meant to stay in the system tray; only "Kökten Kapat" should really exit. After iftar the countdown shows a positive-looking time instead of a negative one, so it looks like time left. The progress bar never fills completely at iftar. Hiding the window more than once makes a single tray-icon click fire several times. The web client used to fetch the prayer times is never released. All of these should behave sensibly.

Right now OnFormClosing sets e.Cancel to false, calls the base method and then IconCalistir. The form is hidden and the tray icon is shown, but the close is never cancelled, so the form goes away anyway. I want to cancel only when CloseReason is UserClosing. That covers the X button and also a programmatic Close(), which WinForms reports as UserClosing too. The real exit through köktenKapatToolStripMenuItem probably goes through an application-level exit with a different CloseReason, so it still closes. I should confirm which call that handler makes. Cancelling every time would be simpler, but then nothing could ever close the form.

The countdown is TimeSpan.FromSeconds(vakit - zaman), formatted with @"hh\:mm\:ss". That custom format drops the sign, so after iftar the label reads like a positive time. I'll put a "-" in front when cha is below TimeSpan.Zero and leave the format itself alone. That keeps the text parseable by TimeSpan.Parse. I'll also extend the comment so it says the negative case is now shown with a minus sign.

The progress bar guard skips any value that is not below 100. Since the bar keeps its default 0..100 range, exactly 100 is skipped and the bar stays one step short at iftar. Changing the upper check to less than or equal to 100 fixes this. Values outside the range are still skipped, so the bar keeps its last value there while yuzdeLabel keeps changing, as before.

In IconCalistir, MyIcon.MouseClick gets a new handler on every call, and the designer has already attached one. I'll remove MyIcon_MouseClick right before adding it. Removing a handler that isn't attached does nothing, and a remove followed by an add leaves the count where it was. So it stays at one no matter how often the form is hidden. I'll also dispose webClient right after DownloadString, since it isn't needed after that.

For tests: after moving iftar into the past, the countdown label should start with "-", and the parsed value should match the expected negative span within a couple of seconds. Calling form.Close() on a shown form should leave it neither disposed nor visible, with the tray icon still visible. An existing test that ends the message loop with form.Close() will no longer work, because that close is now cancelled. It needs to use form.Dispose() instead.